On clients, a built structure's local twin should act like the real piece, not like a non-solid preview. A door that the server reports as open should be applied as a synced state, including one already open at spawn, and should not look like the local player opened it. Only then do walls and doors behave the same for every peer.

Today the shell builds its twin with `BuiltStructure.BuildVisual(Twin.transform, def, collidable: false)`, so the twin gets no collision. Both door paths, the spawn-time check of `DoorOpen.Value` and `OnDoorOpenChanged`, call `_twinDoor.SetOpen(..., playSound: true)`. That flag only says whether to play sound. It cannot tell the door that the change came from the network, so the door probably cannot tell a synced open from one the player started.

I am reworking `BuildVisual` to take a `ghost` flag for the translucent placement preview, and `SetOpen` to take `fromSync`. The twin is a real placed piece, so it passes `ghost: false`. Both door paths pass `fromSync: true`, and `SetOpen` decides what that means for sound and for sending commands. Every other caller of both methods still needs checking so that preview pieces pass `ghost: true` and player clicks pass `fromSync: false`. A test should check that a client's twin is solid, and that a door open at spawn opens the twin without sending a command back to the server.